The page's code-behind refers to its controls by names that don't match what they are. The control that toggles the history view is called a save button. The status line of the save-to-web panel is called a preview status. The Colour Lovers keyword box is called a font name box. The shape menu is called a border host. Because of this, anyone reading the history toggle, the save-to-web flow or the Colour Lovers theme picker misreads which control is being changed. I want every control and flag named for its actual role, with the page behaving exactly as it does today.

Today ApplyBackground shows or hides the history view. It checks `scrollViewer.Visibility`. On first showing it uses an `isLoading` flag to run UpdateLayout and scroll to the end. It then swaps the text of `saveButton` between two string table entries. That button is really the show-history toggle, which is why its handler is already named ShowHistoryButton_Click. `isLoading` isn't about loading either. It only records that the first-show scroll to the bottom still has to happen. The save-to-web code has the same problem. `previewStatus` is the panel's message line, and `previewBoxOne` through `previewBoxFour` are the thumbnail URL, complete URL, player-only URL and iframe boxes. ChangeShapeButton_Click and the S key shortcut both select `borderHost.GetBorder()`, which is the shape menu. The theme add button selects the Colour Lovers menu and then focuses `fontNameBox`, which is the Colour Lovers search box.

The cause is simply that these names describe something other than the control's role. The fix is a pure rename. In this file I will use `historyScrollViewer`, `showHistoryButton`, `scrollPending`, `shapeMenu`, `saveToWebMessage`, `thumbnailUrlBox`, `completeUrlBox`, `playerOnlyUrlBox`, `iframeBox` and `colourLoversSearchBox`. I could instead add comments or thin wrapper properties over the old fields. Comments would leave every call site misleading. Wrappers would add indirection and two names for one control. Renaming the fields where they are declared is mechanical and leaves nothing stale behind.

This class is partial, and these fields come from the markup's element names. The rename therefore has to be consistent everywhere or the build breaks. The other partial files need the same treatment:
- the mask and colour picker presenter
- the zoom control border
- the webpage text box
- the font stack and its add-button grid
- the `inlineFontsShown` flag
- the commit and show-original images
- the Colour Lovers manual box, result stack and layout buttons
- the UpdateFieldPreviews method that fills the four URL boxes

The markup's element names must change to match. The declaration of `scrollPending` needs to be found and renamed, along with any other place that sets it.

Behaviour has to stay identical. ApplyBackground keeps the same checks:
- it returns early when the view is collapsed and the setting is Hide;
- it scrolls to the end only once, guarded by the renamed flag;
- it sets the same string table ids, -1126965385 when showing and -1126965604 when hiding.

SaveToWebTextBox_TextChanged still clears the message and dims all four boxes to 0.2. The submit path still writes the same messages:
- -1126965653 for data or inline resources;
- -1126965868 when the count exceeds 3;
- -1126965820 before building the title;
- -1126965808 on a cached result.

It still clears the message before posting.

The risky spot is a rename that misses a reference, or that maps two old names onto the wrong new ones. The four URL boxes are the easiest place for that. UpdateFieldPreviews pairs each box with a specific prefix string, so the order one-to-four has to match thumbnail, complete, player-only and iframe everywhere the boxes are used. The same care applies to the Colour Lovers buttons, whose border thickness marks the selected layout mode.

For testing, a clean build is the first check, since a missed element name fails compilation. After that I would check behaviour by hand:
- Toggling history flips the button text, and the first show lands scrolled to the bottom.
- Editing the save-to-web text resets the message and dims the four boxes; a successful preview fills them and restores full opacity.
- Pressing S or the change-shape button opens the shape menu.
- Adding a theme opens the Colour Lovers menu with the search box focused and its text selected.